The link-source enum used by the access-control data layer has inconsistent, typo-ridden member names. They carry an "eSouceType" prefix (missing an "r"), an "Error" member serves as the default, and the car-parking source appears as "UGC". Related enums are being tidied at the same time. The interlink source-info loader in this file still uses the old names, so it no longer matches the cleaned-up enum. It should use the new, plain member names while keeping its behaviour: the same default when the column is empty, and the same description lookup for each source type.

Today this loader builds an AcPanelSourceInfo from the data reader. When eSourceType is missing, it falls back to eLinkSorce.eSouceTypeError. It then switches on the source type to fill tDesc from the matching DB class: input, output, reader, door, panel, or user-group car parking, each looked up by SourceId. The enum members are being renamed to Input, Output, Reader, Door, Panel and CarParking, and the error default becomes None. Every reference here has to follow, or this file stops compiling.

The change is a rename only. Each case keeps calling the same lookup it calls now, so eSouceTypeUGC maps to CarParking, which still goes to UserGroupCarParkingById. I rename in place rather than adding aliases on the enum, because aliases would keep both spellings alive. The comment above the switch says the error fallback leaves tDesc as constructed; with None as the default, that still holds as long as None has no case. I should probably reword that comment so it doesn't refer to an "error" member that no longer exists.

One thing needs checking. The reader value is cast straight to a byte and stored, so what matters is the numeric value each name stands for. If None does not have the same value as the old eSouceTypeError, rows with a null eSourceType would get a different stored default. I need to look at the enum definition to confirm. A sibling loader used ANTIPASSBACK as its default and now also uses None, so the eLinkSorce default is changing in more than one place. A test should read rows with each source-type byte plus a null column, and check both the decoded enum and the tDesc lookup that gets chosen.